Some local names in the dialogue input and fade code do not describe what they hold. One flag named after the space key is set by Enter as well, and a lerp factor is named as if it were the alpha value. I want names that match their meaning, with no change in behaviour, so readers are not misled.

In the input handling, `spacePressed` becomes true when either the space key or the enter key was pressed this frame. Then it is combined with `mousePressed` to advance dialogue while `isWaitingForInput` holds. The name suggests only space counts, which is wrong, so I rename it `keyPressed`. In the fade coroutine, `alpha` is really the normalized progress `elapsed / fadeDuration`, which feeds `Mathf.Lerp(1, 0, ...)`. The actual alpha is written into `color.a`, so calling the factor "alpha" is confusing. I rename it `t`, the usual interpolation name, as the heartbeat code's lerp does too.

Both are local renames inside their methods. No field, serialized value or public name changes, and nothing outside needs updating. I keep the conditions and the lerp endpoints exactly as they are. A test is hardly needed, but a quick check that space, Enter and mouse clicks still advance dialogue only while waiting, and that the previous message still fades from opaque to clear, would confirm nothing moved.